The loader's step counter in Carica_gioco is named `car`, which reads like "car" (a vehicle) in a racing game full of traffic, or like an abbreviation of "carica". It hides that it is the index of the current loading step. The Splash script also names the loader's host GameObject `car`, so the same word means two unrelated things. The names should say what each thing is, so the step-by-step loading in Update can be read and changed without guessing. Behaviour must stay exactly as it is.

Carica_gioco's Update runs a small state machine. When `Fine` is true and the counter is below 6, it clears `Fine` and picks a branch for the current value. Step 0 sets the language strings and starts the sprite coroutine. Steps 1, 2 and 4 load traffic patterns, with step 1 also reading the sprites and step 4 the building materials. Step 3 starts the materials coroutine, and step 5 starts `carica_altro`. Then it increments the counter. That counter is a private int called `car`. In a game with traffic, `Genera_traffico` and cars on screen, the name suggests a vehicle. It could also be taken as a shortened `carica`, which is already the name of a method in this class. Neither reading says "which step am I on".

I'm renaming it `passo`, Italian for "step", to match the Italian naming used across the project and the existing comment that already talks about steps. The bound `< 6`, the branch values 0 to 5, the `Fine` gating and the increment stay exactly as they are. The comment that says the counter stays at 6 after step 5 has to use the new name too. I'm choosing a plain rename over turning the counter into an enum or splitting the steps into methods, because this is only meant to fix readability, and restructuring the loading sequence would put its ordering dependencies at risk.

In Splash, the local GameObject that receives `AddComponent<Carica_gioco>()` is also called `car`. It becomes `caricatore` ("loader") so it no longer reads as a vehicle or clashes with the counter name. Both renames are local or private, so nothing else should reference them, but a project-wide search is still worth doing. Nothing changes at runtime. A check only needs to confirm that all six steps still run once, in order, and that loading still finishes.